The request service does needless work. It copies the already-materialised pending-request list again each time it maps or stamps it. It also constructs an `Encryption` object twice when validating a user before creating a request. Tidy this up so each object is built once, with behaviour unchanged.

In the batch-fetch method, `requestData` already comes back from `.Take(batchSize).ToList()`, so it is a concrete list. The code still calls `.ToList()` on it twice more: once to pass it to `MapDataToRequest` and once to run `ForEach` that sets `DateSent`. Each call allocates a new list over the same tracked entities. I can pass `requestData` directly and call `ForEach` on it. The entities are the same instances either way, so `SubmitChanges` still persists the `DateSent` updates, and the mapping receives the same items.

In the create path, the check that the user exists builds a throwaway `new Encryption()` inline. Right after it, the code constructs a second `Encryption` for later use. I'll create the single `encryption` instance before the check and reuse it in both places. This assumes `Encryption` holds no per-call state that would make sharing it matter, which is probably true but worth a glance. A test should confirm that fetched requests are still marked sent and that an unknown or mismatched user still returns "User not found".